The three Create overloads in EffectManager are confusing to read. In two of them the loaded prefab is called `obj` and the spawned instance `objlist`, though it is not a list. In the positional overload the spawned instance is called `prefab`. Each call also carries a redundant `as GameObject` cast. Please clean up the naming and casts so the source asset and the spawned effect are clearly told apart. Behaviour must not change.

Each Create method gets a source GameObject, either from Resources.Load(path) or from effectList indexed by the Type enum. It instantiates that source, parents the copy under EffectNode and returns the copy. The names undercut this. `obj` holds the asset, and `objlist` holds a single instance. In Create(Type, Vector3) the name `prefab` is used for the live instance, which is the opposite of what it means. I want every overload to use `prefab` for the source and `effect` for the spawned clone. I also want to drop the `as GameObject` casts after Instantiate. Passing a GameObject to Instantiate presumably resolves to the generic overload and already returns GameObject, so the casts do nothing. If the project's Unity version only has the Object-returning form, this won't compile, so I need to check that. The cast on Resources.Load stays, because that call returns Object.

None of this should change behaviour, and I have to keep the one real difference intact. The positional overload calls SetParent without the false argument, so world position is kept, as its comment says. The other two pass false. Calls, arguments and return values stay the same. A missing path or prefab still fails as before, and I'm not touching that. Callers only see the return values, so nothing else needs editing. A quick play-mode check that effects spawn under EffectNode at the expected positions is enough to confirm nothing shifted.